Screenshots need work in three areas. A screenshot uploaded from the panel should reach the server as a real JPEG and then show as its converted copy instead of the original. Renaming a file in the screenshots folder should leave exactly one entry, under the new name, because the folder watcher and the scan thread can both find the same file. Media files with upper-case extensions such as "Clip.AVI" should also be recognised. An end-to-end test should cover all three.

Today `AddUploadItem` subscribes `OnUploadTransferProgress` and then adds the item to `mUploadItems` under its lock with no check. When the watcher and the scan thread both report the same file, for example after a rename, it is listed twice. I'll check `Contains` inside the lock and return false if the item is already there. I'll move the progress subscription after that check, so it happens only for an item that was really added and stays paired with the unsubscribe in `DeleteUploadItem`. `Contains` depends on how upload items compare, probably by path, and that still needs a look. Keeping the check inside the existing lock closes the race between the two threads, which a check before locking would not.

The test saves two small bitmaps as JPEGs in `ScreenshotsFolder` and then logs in as the page. It uploads one through the panel and accepts the `MediaDescriptionDialog`. It then waits until the copy under "Converted" is listed and the original is not. The single .jpg stored under the server's uploads folder must start with the JPEG marker 0xFF 0xD8. Next it renames the second file and waits for the new name to appear and the old one to vanish. Whether `Item` would also catch a duplicate entry is worth confirming. Finally it asserts `IsMediaItem("Clip.AVI")`. Cleanup deletes the leftover files, including the converted shot.